The package helpers clear, copy and compare the on-disk header and record structs using hard-coded byte counts: 16 for an IPv6 address, 74 for the file header, 102 for a block header, 276, 540 and 532 for the info records, and 7 for the block date/time. The viewer reads and steps through package files using the same literals. Nothing ties these numbers to the struct definitions, so if a layout ever changes, the code quietly over- or under-writes memory or misreads files. These byte counts should follow the struct definitions automatically, with behaviour unchanged for the current layouts.

Today every helper in this module that touches a fixed-layout struct passes a literal length. CompareIpv6 compares 16 bytes, and the IPv6 copy helper moves 16. ClearPkgInfo, ClearBlockInfo, ClearFileHeader, ClearBlockHeader and ClearFileInfo memset 276, 540, 74, 102 and 532 bytes. GetBlockHeaderDateTime copies 7 bytes from offset 87 of the block header into an sBLOCKDATETIME. Each call also casts its pointer to void*. The viewer code that scans a package file repeats 74 and 102 in five places: the minimum-length check, the fread of the file header, the starting offset, and the loop bound and fread for each block.

These numbers are correct only as long as each struct's size matches them. Nothing enforces that match. A change to a field, or to packing, would make memset run past the struct or leave part of it stale, and would make the reader drift off the block boundaries.

I plan to replace each literal with sizeof of the struct involved, cast to uint where the native signature needs it, and drop the void* casts, since typed pointers convert implicitly. I am not adding named constants. They would still be separate numbers that can fall out of step with the types, while sizeof is the struct's actual size. The block header's offset 87 stays a literal because it is a field position inside the block header and not a size. The 7-byte copy becomes sizeof(sBLOCKDATETIME). The 82u passed to GetBlockHeaderName and the 7u passed to GetFileHeaderMagic are buffer lengths for the caller's arrays, so I leave them alone. In the viewer, fileLength is a uint, and the comparisons against sizeof still work.

One edge case matters: sizeof only gives the on-disk size if the structs are declared with explicit, packed layout. I still need to confirm that their StructLayout attributes actually produce 16, 74, 102, 7, 276, 540 and 532 bytes. A test should assert each of those sizeof values, so that a later layout change fails loudly. A second test should check that scanning a known package file yields the same block names, offsets and timestamps as before.